When an NFC-e is imported from XML, payments are recorded under the wrong type. A cheque is stored as a credit card, a credit card as a debit card, and a debit card as store credit. Each tPag code should map to its real payment type so that sales and payment reports are correct.

The switch over the tPag value in GenerateNFCeFromXml maps 1 to Cash correctly. The next three cases are each shifted by one. The NFC-e codes are 01 Dinheiro, 02 Cheque, 03 Crédito and 04 Débito. The code sends 2 to CreditCard, 3 to DebitCard and 4 to StoreCredit. The cause is that PaymentTypeEnum has no member for cheque, so whoever wrote the mapping moved every later code up one slot. I will add a Cheque member with ID 4, which is the free slot between CreditCard and DebitCard. Then case 2 maps to Cheque, case 3 to CreditCard and case 4 to DebitCard. I will also update the enum comment to list tPag 02.

Sending cheques to the existing Other member would be less work. It would hide them in reports, though, so they could not be counted apart from other payments. The new ID 4 probably needs a matching row in the payment-type data, and that still needs a look. StoreCredit is no longer reached from these cases, and the enum comment already says its ID is a guess. Cases 10 and 11 and the rest of the switch keep their current behaviour. A test should import XML with tPag 01, 02, 03 and 04 and check that the payment type IDs come out as Cash, Cheque, CreditCard and DebitCard.